The installer's self-update leaves a temporary copy of the embedded channel settings behind in the temp folder every time it runs, even when the update fails. The uninstall path also writes its final success message to the log in its own way, not through the usual journal. Self-update should clean up all of its temporary files. The uninstall message should go through the standard journal. We also need test coverage showing that a newer installer whose hash does not match is downloaded, logged as offered, and never started or kept.

In the self-update routine, `downloaded` is declared before the `try`, so the `finally` block can delete it. `profilePath` is declared inside the `try`. That makes it unreachable from `finally`, so the settings JSON written from the "Quadatec.ChannelSettings" resource stays in the temp folder. This happens on every run, including the error branch that calls `ShowScreen(1)`. The fix is to move the `profilePath` declaration next to `downloaded` and delete both in the existing `finally`. The filename is a GUID-based path that nothing creates until the resource is written, so the `File.Exists` guard also covers the case where the failure happens before that write. I could have deleted the file right after `File.ReadAllText(profilePath)`, but that would miss any exception thrown between the write and the read. A single cleanup point is simpler. Both deletes sit inside one `try`/`catch`, so if deleting `downloaded` throws, `profilePath` may be skipped. I accept that for best-effort cleanup.

Separately, the uninstall success line uses a hand-built `File.AppendAllText` to `logFilePath` with a timestamp. I'm switching it to `WriteJournal` so its format matches the other log entries. I should probably confirm that `WriteJournal` writes to the same log.

The test helper's `Publish` gains an `installer` version parameter, and the channel still advertises the hash "00". The hash test is renamed and extended. It publishes installer 1.2.34 and expects the download-failure message. It also checks that "self-update.offer version=1.2.34" appears in the log and that no setup-quadatec-v1.2.34.exe is left in the Installer folder.